The loop that finds analysis members missing from a hierarchy subset also counts the members that are already in the subset, but that count is never read afterward. The dead counter clutters the code and probably raises an unused-variable warning. The loop should do only its real job.

In this loop over analysisMembers, each member's code is checked against subsetMemberCodesToQueryMembers. Codes that are missing have their member id, taken from analysisHierarchy, added to memberIdsNotInSubset. Codes that are present only increment numLeftoverMembers. Nothing later in the method seems to read numLeftoverMembers, so the else branch and the variable do no work. It is probably an unfinished idea or a leftover from an earlier approach. I plan to remove the declaration and the whole else branch. The if branch stays exactly as it is.

Before removing it, I still need to search the rest of the method for any later use of numLeftoverMembers, because deleting a variable that is still read would break the build. Behaviour does not change: memberIdsNotInSubset gets the same ids in the same order. A test of the subset computation should check that only the ids of members outside the subset are collected.